When an invoice carries ÖTV, the sent e-invoice lists the ÖTV subtotal (tax type 0071) twice, so the TaxTotal subtotals no longer add up to the declared tax amount. The ÖTV subtotal should appear exactly once and the totals should match.

Right before the block that always adds a TaxTotal, even at zero KDV, there is an "ÖTV YENİ LİSTE" region. Whenever otv_tutari is non-zero, it appends a TaxSubtotal named "Hesaplanan ÖTV 1.Liste" with TaxTypeCode 0071, rounding the amount to 2 places. The ÖTV subtotal is probably already added elsewhere in the building of taxSubtotalList, so this second append duplicates it. The duplicate also makes the sum of the subtotal amounts exceed the TaxTotal's TaxAmount. I should confirm that the other ÖTV subtotal path exists and computes the same amount. Then I can drop this region entirely rather than guard it with a flag or dedupe the list afterwards, which would hide the double source.

The ÖTV test should send the invoice and read back the sent document. It should pin down two things: exactly one TaxSubtotal has TaxTypeCode 0071, and the TaxTotal's TaxAmount equals the sum of its subtotals' TaxAmounts.